Tests that boot the game to the login screen end up with a season-completed screen on top of the login. This happens whenever a start goes into a new season, and a first start counts as one. Later clicks and assertions in those tests then hit the wrong screen. After boot, the tests should begin from a plain login with nothing covering it.

Right now BootToLogin hooks ServerProviderInitializeCompliteEvent and runs frames until that event fires. It then runs one more frame with Engine.Run(1) and returns. It assumes the login is what's on screen at that point. When the start enters a new season, which includes a first start, SeasonCompletedScreen is shown over the login and stays there. Every fixture that builds on BootToLogin inherits that overlay.

I'd rather close it here in the shared boot helper than in each test. The simplest approach is to check IsActive("SeasonCompletedScreen") after the extra frame and, if it is up, click "SeasonCompletedScreen.Close" through GameHost. Making it conditional keeps boots that don't hit a season change working as they do now. A test should confirm that after BootToLogin the season screen is inactive. It should also confirm the login or start flow still works on the very first start, such as the rating check in MenuTests.